On Mono, choosing a day in the date picker next to the date text box leaves the text box unchanged. The picked date should show up in the box as dd/MM/yyyy, the same as on .NET, so users can enter dates by picking them.

Right now dateTimePickerFecha_CloseUp copies the picker's date into textBoxFecha as day, month and year. Each part is zero-padded, so the text stays at 10 characters, which is the box's MaxLength. That handler is only wired to the picker's CloseUp event. Mono's DateTimePicker never raises CloseUp, so under Mono the handler never runs and the text box never gets the chosen date.

The fix is to also subscribe the same handler to ValueChanged in the designer setup, and to note why in the handler. I am keeping the CloseUp wiring so behaviour on .NET does not change. A separate handler is not needed because the body only reads the picker's current value.

The side effect is that on .NET the handler can run twice, and it now runs on any change to the value, including ones made in code. It probably also runs when the arrow keys step the value. That should be harmless because the handler just rewrites the same text. It is still worth checking whether any code sets dateTimePickerFecha.Value on purpose, for example when loading a record, and would not want the text overwritten. A test should pin down that setting the picker's Value updates textBoxFecha to the padded dd/MM/yyyy form.